The top-up receipt prints the wrong amount for the card. After a top-up, the receipt ends up adding the top-up value to a balance that has already been updated, so the total is counted twice. The receipt should show the correct new balance once, and callers should still be able to get the new balance.

Today, when the transaction commits, clsRicarica.Create overwrites Tessera.Saldo with oRicarica.Saldo, which is the card's new balance. The top-up receipt in frmSingolaTessera.EseguiRicarica probably computes the printed total by adding the value to Tessera.Saldo. After the overwrite, that sum counts the value twice. I could change the receipt to stop adding, but the receipt's logic of "old balance plus value" is reasonable and other callers may rely on the old balance too. So the smaller fix is to leave Tessera alone: Create stops mutating it. The new balance is still available to anyone who needs it through the returned clsRicarica's Saldo. I'll document both facts in the summary.

I still need to check every other caller of Create for code that read Tessera.Saldo afterward expecting the updated value. That includes any screen that refreshes the card display. Those callers should switch to the returned Saldo. On rollback nothing changes, as before. A test should pin down that Tessera.Saldo is unchanged after a successful Create. It should also check that the returned Saldo equals the old balance plus the value, adjusted by any charge when AggiungiCostoRicarica is set.